The print form and the other callers still create the table library through the fully qualified name Galravan.CadSolution.Table.LibraryTable. Now that LibraryTable is imported from DraviRa, those references no longer match. Every caller needs to reach the same LibraryTable and keep printing layouts 1 and 4 as it does today.

In frmPrint, both branches of the Select Case on mVar_TypePrint create a new Galravan.CadSolution.Table.LibraryTable and call SetFileRTF_PrintLayout1(Nothing). One branch is the "printlayout1" case and the other is the Case Else. frmSetAmbiente, the LibraryVBA partials and the table-insert code spell the class out the same way. The import line in LibraryVBA now points at DraviRa.LibraryTable rather than the Galravan namespace, so the long name is stale and probably will not resolve. I will write the bare LibraryTable at each site. That way name resolution goes through the imports and the project's namespace settings, and the old path is not hard-coded in many places.

This form may not see DraviRa through a file-level import, so I still need to check how it resolves. The project-level imports or root namespace probably cover it. Behaviour should not change. Both branches still call SetFileRTF_PrintLayout1 and then release the object. A test should confirm that the project builds and that printing layout 1 from this form still writes the RTF.